The game picker still has a Steam checkbox as one of its options. We want Delta Force offered there instead. Users should be able to tick Delta Force and have it count like any other game. It should show up in the selected games, keep the picker from counting as empty, and be cleared with the rest when the selection resets. Separately, the game-request code puts the saved email in a local variable whose name suggests a person's name. The JSON it sends must not change, but the code should read honestly.

Today the code-behind refers to a checkbox named SteamCheckBox throughout the selection logic. SetupCheckBoxEvents hooks its Checked and Unchecked events. The any-selected check tests it with IsChecked == true, so false and null both count as not selected. Three reset paths set it to false, and two of them do so with isUpdatingCheckBoxes raised. The method that builds the selected list reads its Tag and adds the process name only when that Tag is not null. This box should now be the Delta Force entry, and keeping the Steam name would leave every reference describing the wrong game.

The code-behind names have to match the element name in the markup, so the rename only works if the markup element is renamed with it. That markup probably also holds the visible label and the Tag with the process name. Both still need a look to make sure they now describe Delta Force and its executable. I could leave the field called SteamCheckBox and change only its label and Tag. That would run, but it would leave a name that no longer matches what the box does.

The rename is mechanical, but every spot matters. If I miss the event wiring, the box stops driving selection. If I miss a reset path, it stays ticked after the others clear. If I miss the selection block, its process name is never collected. The selection block also adds a display label alongside the process name. That part is not in the lines I am editing, so I still need to check whether it hardcodes "Steam" and update it if so. I also need to search the rest of the project for other uses of SteamCheckBox, though the compiler will flag any that remain.

The behaviour around the box stays as it is. A null Tag still skips the game entirely. The reset paths still set isUpdatingCheckBoxes where they did before. Only the control they act on changes.

In the game-request method, the value from ConfigManager.LoadCredentials().Item1, or an empty string, is sent as the email field. It sits in a local called actorName, which reads like a display name. I rename it to email. The anonymous type already names its property email explicitly, so the serialized body keeps the same shape, with game_name and email fields. The load still runs before the whitespace check on the name, as before. In the updater code elsewhere, appDir2 becomes appDir in the same tidy-up spirit, used where the elevation check reads it.

Tests should pin down four things. Ticking the Delta Force box makes the any-selected check true. Its Tag's process name appears in the collected list, and nothing is added when the Tag is null. Each reset path leaves it unchecked. The request JSON for a given game name and stored email is unchanged from before.